The export writers (HWPML, HTML, PPT) refer to core types by names that say nothing about their role: zyhZ for the pseudo drawing context, z2lZ for a component's table-cell link information, zzmZ for the radio-button input component, and zamZ for the XML escaping helper. This makes the export code hard to read and maintain. These types should carry descriptive names throughout, with no change in export behaviour.

In this HWPML writer, writeHwpml builds a zyhZ from page.xmjbQ with a null Canvas as its measuring context. It takes the component's table link as a z2lZ from XVbbq and copies it into a new z2lZ before setTableInit. In the type-52 branch it casts to zzmZ to read Xu6q and Xx6q and decide whether to draw a filled circle. The other writers use these types in the same way, so the opaque names are repeated across every exporter. I am renaming them to OZCanvasDC, OZTableCellInfo, OZInputRadioButton and OZXmlUtil. I prefer this to adding comments at each use site, because the names then explain themselves at every reference.

This is a pure rename. Constructor arguments, member names such as Xu6q, XL7q, XH7q, Xx6q and XM7q, and the GetSaveAsTable gating all stay exactly as they are. The type declarations, and every reference in files I am not touching here, need renaming together, or the build breaks. A type like zumZ is not part of this rename and keeps its name. The same goes for zUmZ and zyuZ. Comments that mention the old names, such as the one about components without a link getting a fresh instance, should be updated too. A check should confirm that the project compiles. It should also confirm that HWPML, HTML and PPT output for a report with tables, underline-style radio buttons and escaped text is byte-identical to the output before the rename.